If reading the proxy settings fails, the proxy setting helper currently throws. That can happen in its constructor or when its settings file changes on disk. It should keep working instead: use the default proxies at startup, or the current proxies after a file change. One bad file read must not take the component down.

The constructor calls InitProxyCollection, creates the FileSystemWatcher, and then calls UpdateProxyInfo with nothing around it. OnWatcherChanged logs a debug line and also calls UpdateProxyInfo unguarded. So any exception from reading or parsing the file leaves the constructor or the watcher's event handler. In the constructor, the object can't be created at all. In the handler, the error lands on a watcher callback thread, which probably ends the process. The comments I'm adding say UpdateProxyInfo already logs the failure, but I should confirm that in its body before relying on it.

I'll catch the exception at both call sites rather than rewrite UpdateProxyInfo to swallow errors, because other callers may still want to see them. The two catch blocks don't log again, so nothing is logged twice. In OnWatcherChanged the guard also matters because ProxyXmlHelper.IsFileProcessing = false comes after the call. With the catch in place, a failed read no longer leaves that flag stuck true and blocking later updates. Tests should cover a malformed file at construction leaving the default proxies, and a bad change event keeping the current proxies and resetting the flag.